Bodies outside an explosion's radius still get pushed upward. The base force already drops to nothing beyond the radius, but the uplift is applied at full strength no matter how far away the body is. Uplift should also stop outside the radius, so distant objects stay put.

Right now the helper computes a `wearoff`, and the base force uses `explosionForce` only when `wearoff` is above zero, so nothing beyond the radius gets pushed sideways. The uplift is different. It multiplies `Vector2.up` by `explosionForce` and by `upliftWearoff`, which is `1 - upliftModifier / explosionRadius` and never looks at distance. So a rigidbody anywhere in the scene gets lifted whenever this runs on it. The comment even describes that behaviour as intended.

The simplest fix is to gate the uplift with the same `wearoff <= 0f` check the base force uses. That keeps the two consistent, and inside the radius the uplift stays a constant fraction, not one that also scales with distance. I could multiply by `wearoff` instead, but that would change in-range behaviour too. The comment needs rewriting to match. A test should place one body beyond the radius and check that it gets zero vertical force. A body at the radius exactly, where `wearoff` is presumably zero, should also get none. A body inside the radius should get the same uplift as before.